Three hand-history situations need to import correctly and stay that way. In a crypto-site tournament hand, a player who busts in third place of a nine-player $10+$1 sit-and-go should be credited with 18.00 in tourney winnings. In a crypto-site bomb pot, a single line where a player posts the big and small blind together (amounts in a "J" currency) should count as one big-blind post of the combined total. In an UltimateBet "No Limit tournament Hold'em" hand, two players who post out of turn but have no listed seat should both import as big-blind posters.

The existing tests cover ordinary crypto, UltimateBet and Entraction samples but none of these edge cases, so a regression in any of them would go unnoticed. I will pin each down in a test and verify the parser against it. In each case I check the standardized hand string rather than internal state, because that output is what everything downstream consumes.

For the crypto tournament I build the hand text inline instead of editing a sample, since it needs its own header: "$10+$1", an STT table and three seats. Bob folds and Carol calls all-in against Alice and loses, so Carol finishes third. The TourneyWinnings detail line must name Carol with amount "18.00". That amount depends on the parser knowing the field size and the payout structure, and I still need to check how the nine-player count is worked out from this header. For the bomb pot I reuse the crypto sample, change the blinds to "J0.25/J0.50" and replace Carol's big-blind line with the combined "J0.50 + posts small blind J0.25" form. I expect a single PostedBB line for Carol with amount "0.75", not a half-read amount and not two separate posts. This covers the unusual currency prefix and the chained post on one line together.

For UltimateBet I take the sample, change the game name to "No Limit tournament Hold'em", and add Dave and Erin posting out of turn for $0.50 right after Carol's big blind. Neither appears in the seat list. The standardized output must still include Erin as PostedBB "0.50", so a second seatless poster is not dropped, and PokerGameType must be "NLHoldem", so the word "tournament" in the middle of the name must not break game detection. Using two posters rather than one is intentional, because the second poster is where a seat-lookup failure would most likely appear.